The player serializer's buff-ID switch compares against a `PlayerBuffID` set. That set is meant to go in favour of the canonical `Definition.BuffID` enum, as other code already moves to `Definition`-qualified types. The mapping must keep working unchanged and keep building.

Right now the switch on `elms.buffId` matches `PlayerBuffID.PowerUP`, `DefenseUP`, `CPRecoveryUP` and `FriendPowerUP`, and sets `p.buffId` to the matching `Definition.BuffID` member. Anything else falls to the default branch. A nearby comment says an unmapped buff is still added, with its other fields copied. With the duplicate `PlayerBuffID` definitions going away in favour of `Definition`, these case labels would no longer resolve. Other files are moving the same way, for example the tower quest `Panel` and `Information` properties now use `Definition.PanelID` and `Definition.BonusPanelTypeID`.

I'll make each case label a cast of the `Definition.BuffID` member to int. The cast is needed because `elms.buffId` is probably an int on the serialized side, so a bare enum label would not match its type. This is only correct if the numeric values of `Definition.BuffID` equal the old `PlayerBuffID` values. I still need to confirm that. A test should serialize each of the four buffs plus an unknown ID, and check the mapped `p.buffId` and that the default path is unchanged.